Biometric templates loaded from the database for sending to access readers carry only the card and the two template blobs. They do not say which device they belong to or which biometric technology produced them. Downstream sending needs both pieces of information to route and handle the templates correctly.

Two loader loops in this DAO build a TemplateEnvio for each row. Each sets Pessoa to an empty string, reads Cartao, converts Template1 and Template2 through ConverterTemplateBase, and adds the result to the list. The device code and the biometric technology never get set. So any consumer that needs to target a specific device or technology gets default values. I will populate template.dispositivo with ValidaInteiro on "CodigoDispositivo" and TecnologiaBio with Validabyte on "TecnologiaBio" in both loops, so the two paths stay identical.

The helper readers probably tolerate nulls the way ValidarNulo does, but I need to check that. I also need to confirm that both SELECTs feeding these readers actually return CodigoDispositivo and TecnologiaBio. A missing column would probably throw at read time. A test should load rows with known device and technology values through both paths and assert that they land on each TemplateEnvio.